When a player issues an ability command in the example host, nothing happens to the caster. The command's validation and execution both assume a presentation-side abilities component and a per-entity ability store, which this host's entities do not have, so the command is rejected or fails. I want an ability command to become an ability order for its casters, issued by the command's owner and queued like any other ability order. Its serialization and checksum should also be deterministic across peers, so the command can be replayed and compared reliably.

Today the command leans on ExternalAbilities everywhere. The Setup method asserts each caster with PresentationRuntimeIdentifier.AssertValid. Presentation validation resolves the first caster's presentation entity, pulls ExternalAbilities and the ability instance, and returns true right away for auto-cast abilities. Otherwise it checks IsAllowedAbilityInteraction. Then, for each caster, it requires HasAbility and, unless BypassOrderFilter is set, CanCast and, when CheckChannelTargets is set, per-target TryValidate. Execute calls AddOrGetAbility on each caster and fills in the activation data by hand: command time, target list, caster position and a forward vector taken from the first target. It also invokes the OnActivationCommandIssued and OnEntityCommandIssued hooks. In a session whose presentation has no abilities component, the first TryGetComponent fails, so the command never validates. Even if it did, Execute would have no component data to read.

The ability orders path already owns queuing, queue limits and which casters can take the ability, so I don't want to rebuild any of that here. The cleanest fit is for Execute to resolve the AbilityAttributes from sim.AttributeDB by AbilityID and post one event for the whole command. That event carries Owner, the ability, CasterEntities, Targets and QueueOption, and AbilityOrdersProcessor then queues the order on each caster that can take it. The alternative of patching the command to write activation data into the new component itself would duplicate that processor's logic. It would also drag the forward-vector and queue-option special cases along with it, including the throw for non-Replace options that were not added to the queue. I drop those here.

Presentation validation still needs some gate, but this version's presentation has no ability data to consult. I keep two checks per caster: entityMap must know the caster, and allowedInteractions.CommanderCanControl must accept it. Whether a caster can actually take the ability, and whether its queue is full, becomes the simulation's decision. That is where the order limits live now. The auto-cast shortcut and the target-channel checks go away with the component. The early return before the loop stays as it is. The AssertValid loop in Setup also goes, since the command no longer deals in presentation identifiers.

The checksum is a real bug regardless of hosts. It hashes CasterEntities.GetHashCode() and Targets.GetHashCode(), which are probably reference-based and so differ between peers. I'll switch to Checksum.Combine over GetChecksum() of each collection, which means importing Carbon.Core.

Serialization needs care. CasterEntities should go through WriteEntityCollection rather than the generic WriteCollection. The null flag in WriteTargetCollection is written as an sbyte today. I'm widening it to int, probably so it matches the count that a non-null collection writes in the same slot. Both of these change the wire format, so the deserialization path and any Read side of the target collection still need a look to make sure they agree. Any recorded commands in the old format would also no longer read.

The test should start an example-host session whose scout carries ability orders, then issue an Enqueue ability command for it with one positional target. It should observe AbilityOrderCreatedEvent and assert that the commander is the local sim commander and that the ability is the one named in the command. The caster and target should also come through unchanged. A second check worth having is that a caster the commander cannot control fails presentation validation.